The service-info widget description uses field identifiers and local variable names that do not match what the fields actually show. The work-hours field id is called as if it were a "work" value. The configured-amount link has a garbled name. The minimum- and maximum-temperature fields are named after a "current temperature offset", and a comment has to warn readers about the mismatch. This makes the widget setup hard to read and easy to get wrong when fields are added or reordered. Please give these identifiers names that say what each field is. The widget's output must stay exactly the same.

This method builds the BSON metadata for a widget field by field. Each data field has a string id constant, a TT label key, a block data source made by CreateBlockDataSource over ServiceGlobal at BlockAddress(15, serBitCount, 0), and some also have scale, offset, decimal-place and unit settings. Most fields already follow a pattern: UpTimeId, ConfiguredAmountId, CurrentTempId, MaxTempId. Four spots break it. The id "2" is named WorkHoursWork. The link for field "5" is named ConfiguredAmounskeLink, which is misspelled and starts with a capital letter. Field "8" uses currtempoffsetId and currtempoffsetLink even though it shows lblMinTemp and reads s._MinTemperature. Field "9" has a proper id but its link is named MaxtempoffsetLink.

The names are misleading, and the code already admits it: a comment says "Despite the identifier names" this field is the minimum temperature. A comment that apologises for a name is a sign the name should change. Nothing is wrong at runtime. The values written to bson come from the string constants ("2", "5", "8", "9") and the lambdas, not from the identifier names.

I'll rename to match the existing pattern. Constants become PascalCase ending in Id: WorkHoursId and MinTempId, matching MaxTempId and CurrentTempId. Locals become camelCase ending in Link: configuredAmountLink, minTempLink and maxTempLink, matching workHoursLink, which is already correct. Once the min-temperature names are accurate, the apologetic comment is no longer needed. I'll cut it down to a short note that this field is the minimum and the next one is the maximum. That note still helps a reader who lands on field 8. I'm not renaming the TT keys like "lblInOperationTotal" or the data paths. Those are string values the UI and translations probably depend on, and changing them would change behaviour. Adding a helper to remove the repeated SetElement prefixes is also tempting, but it would be a larger change than a naming cleanup needs.

The edge case is incomplete renaming. The constants are used in FIELD_NAME, FIELD_VALUE and FIELD_UNIT calls, and the .DS, .S, .O and .DP settings, so I have to catch every use. If one is missed, the compiler will complain because the old name no longer exists. I also need to make sure the new names don't clash with anything else in scope, such as a workHoursLink-style local declared elsewhere in the method.

Everything else stays the same: the ids, the 1.0f / 24 scale on work hours, the 0.1f scale and 0.0f offset on both temperatures, the unit_day and unit_degree_celsius units, and the spacer fields "3" and "6". All of these are local identifiers, so nothing outside this method should need to change. It's still worth searching the project for the old names in case something refers to them by text.

For testing, the useful check is that the generated BSON is identical before and after. A snapshot or equality test on the document this method builds would lock that in. It should especially cover that field "8" still binds to _MinTemperature with lblMinTemp and field "9" to _MaxTemperature with lblMaxTemp, with the same scale, offset and decimal places.